In the patient window view model, the local variable that holds the reflected property used for dirty-checking is misspelled and misleadingly named "looukpPropertyType". It actually holds a property, not a type. Anyone reading or maintaining the enum-conversion and change-comparison logic trips over it. Give it a correct, accurate name and leave behaviour exactly as it is.

The method looks up a property on `original` by `name` with `GetProperties().FirstOrDefault`. If that property's type is an enum, it converts the incoming display description into the enum name through `EnumHelpers.GetValueFromDescription`. It returns early when no property matches. Otherwise it compares the stored value against the new one: dates by day, everything else as strings. The variable behind all of this is called `looukpPropertyType`, which has a typo and also claims to be a type. It is a `PropertyInfo`, and the code reads `.PropertyType` and calls `GetValue` on it. That reads oddly, as in `looukpPropertyType.PropertyType`. Renaming it to `lookupProperty` fixes both problems.

This is a purely local rename inside one method, so nothing outside it should reference the name. Every use has to change together: the null-and-IsEnum check, the enum conversion, the early return, both `GetValue` calls and the string comparison. Otherwise it won't compile. I am deliberately not touching the logic here, even the parts that look questionable, such as an unparsable new date leaving the form clean or `IsDirty` reflecting only the last edited field. Keeping this a no-op refactor keeps review trivial. No new test is needed. The existing behaviour should be unchanged, and a build plus whatever tests cover this view model are enough to confirm it.